Checking a volume's password reports success when the volume doesn't exist, and it also says the volume is encrypted. The sibling check for exported volumes already returns false in that case. A missing volume should read as invalid and not encrypted, so callers stop treating nonexistent volumes as valid.

In this catch block for ObnevioRepositoryException, VOLUME_NOT_EXIST currently shares a branch with INVALID_PASSWORD. That branch sets isEncrypted to true and returns true. The comment there even says the method returns true for a missing volume while ValidateExportedVolumePassword returns false. Mapping "not found" to "valid but encrypted" is wrong, and callers can't tell it apart from a real encrypted volume. The fix is to move VOLUME_NOT_EXIST into the UNSUPPORTED_VOLUME_VERSION branch, which already sets isEncrypted to false and returns false. I'm not adding a new branch because that one has exactly the outcome I want. I'll also reword the comment so it says the two methods now agree.

INVALID_PASSWORD keeps its current behaviour. Callers that depended on getting true for a missing volume probably need a look. A test should check that VOLUME_NOT_EXIST gives false with isEncrypted false, and that INVALID_PASSWORD still gives true with isEncrypted true.